The test that checks the date field is disabled and shows the caller's date when the user dismisses the historical-data dialog reads the field only after the dialog has closed and the record is cancelled. That reading is unreliable. The test should check the field's state while the dialog is still open.

Right now DispensaComDataDoChamador keeps a reference to the txDataAlt VB6MaskEdBox inside the Quando handler. It only reads Enabled and FormattedText at the very end, after CR_PedeDadosHistorico has returned and Cancela has run. By then the fDadosHistorico form has closed, and its controls are probably unloaded or disposed. Reading properties off them then either fails or depends on whatever state the closed control happens to keep. So the test's outcome rests on teardown behaviour rather than on what the user saw.

I'll turn vData into a plain String and build the "Enabled FormattedText" text inside the handler, before the Clica on cmdDispensa. That way it records what the dialog showed at the moment the user chooses to dismiss. The final Confere then compares that string with "False 20/05/2026". I'd rather do this than guard the old reference or re-fetch the control later, because the property is about the open dialog and the snapshot needs no lifetime assumptions. Other tests in this module that keep control references past the dialog probably deserve the same look.